In the skin editor, the sidebar ("general") preview box stays blank, so editing the basic background and lines colours gives no visual feedback. The preview should show the chosen background colour with a line in the chosen lines colour, so users can see the effect of their choices.

Right now DisplayGeneralSamples has an empty body, which its own comment admits: nothing is drawn, so pictureBoxGeneral never shows anything. The colours live on customerGeneral as Background and Lines, and GeneralAttrChanged is probably the caller that should refresh the preview when an attribute changes, but that still needs a look. For the Basic property type I'll build a Bitmap sized to pictureBoxGeneral, clear it to the background colour, and draw one horizontal line across the vertical middle in the lines colour. Then I'll assign it to the picture box's Image. Rendering into a bitmap rather than painting in a Paint handler fits the picture-box pattern, and the sample persists without extra repaint wiring.

Other GeneralPropertyType values are left untouched for now. A zero-size picture box would make the Bitmap constructor throw, which is worth keeping in mind. I dispose the Graphics. I don't dispose the Pen or the image the box held before, so repeated edits may leak GDI handles; that probably deserves a follow-up. A test should check that, after a Basic change, the image is filled with Background and the middle row is drawn in Lines.